Reading a drawing into the canvas is broken. The line and circle collections are filled and merged through calls with unclear names instead of the collections' ordinary add methods, so lines, base lines and circles do not reliably reach the canvas. One table row also stores a value under an "Angle" column where "Height" is expected. Loading should put every entity in its proper collection and store that value under "Height".

The loader builds a LineCollection split by layer, with "TempLayer" lines going to baseLines and the rest to lines, and a CircleCollection, then merges both into canvas.BaseLines, canvas.Lines and canvas.Circles. Each of these steps calls a method with an unclear name: bhy, ble, bov, bhz, blf and bow. The arc path in the same block already uses AddShape and canvas.Arcs.AddRange. So the fix that fits the code is to call Add for single items and AddRange for the merges, matching the arc path, rather than keeping the odd names. I should check that each collection type exposes Add and AddRange with these signatures.

Earlier in the file, a loop writes two computed coordinates under decoded keys and then stores angle under "Angle". That slot probably belongs under "Height", and a missing column would likely throw when the row is written. The local variable can keep its name. A test should load a drawing with lines on "TempLayer" and on other layers, plus circles and arcs. It should check that each entity lands in its own canvas collection, that the Tag comes from id when id is not -1, and that the row's value sits under "Height".